Several local variable names in the web engine compiler visitors are misspelled or unclear. Examples are containsSpecificControle, openUrlinNewContext, subStitutes, and a generic propertyObjectValue used for a SwitchScreenTemplate. Similar names turn up across the compiler, such as scrTemplateItem, appartement, styleFlat and framesource. They make the code harder to read and search, and they suggest meanings the values do not have. The names should be spelled correctly and say what each value actually is, with consistent casing. Behaviour must stay exactly the same: the same templates are built, the same properties are set, and the same values are passed to the base visitor calls.

In the switch-screen function visitor, the code asks sharedProjectCompiler.GetScreenInfo for the target picture. It stores whether the screen contains a specific control in containsSpecificControle. When the screen does not, it builds an OpenUrlInNewContextFunctionTemplate held in openUrlinNewContext, sets its TypeID to OpenUrlInNewContext and its Url from element.ScreenFilter.URLBrowse, calls DoFunctionUpdate, and hands the template to the base visitor. VisitSwitchScreenSource builds a SwitchScreenTemplate but names it propertyObjectValue, which is easy to confuse with the propertyObject it gets assigned into under "ScreenSwitch". VisitSubstituteSource creates a SubstituteTemplate called subStitutes and adds it to the parameter's list under propertyName. That name is oddly capitalised, and it is plural even though it holds a single item.

There is no functional fault here. The problem is readability. The misspellings ("Controle", the lowercase "in" in the middle of a camel-cased name, "subStitutes") make grep unreliable and look like bugs to a reader. I want each local to name the thing it holds: containsSpecificControl, openUrlInNewContext, switchScreenTemplate and substitute. The singular matches the fact that one template is added per visit.

I am limiting this to locals. I could also rename template types or the string property keys such as "ScreenSwitch" or "Pictures", but those are probably tied to serialization and to other assemblies, so changing them would risk behaviour. The string literals stay as they are. Sweeping through the neighbouring visitor files in the same pass keeps the naming consistent. That covers scriptTemplate, compiledScreen, apartment and subjectTemplate, windowStyle for the combined StyleH/StyleL value, and globalFrame and clonedFrame. The one non-local rename is the private static DisableUnSupportedMdiFunctions, which becomes DisableUnsupportedMdiFunctions. Because it is private, only its single call site needs updating.

For edge cases, I have to make sure every use of a renamed local changes along with its declaration. The multi-line argument passed to base.VisitSwitchScreenFunctionSource is the easy one to miss. I also need to check that no new name shadows an existing one in the same scope. In the script compile loop, apartment and subjectTemplate sit next to an existing scriptTemplate and script, and they do not collide. In VisitSwitchScreenSource, the openUrlInNewContextFunction local already exists next to the new switchScreenTemplate, and those two names differ.

Since behaviour is unchanged, the existing compiler tests should pass untouched. A useful regression test would compile a project containing a switch-screen function whose target screen lacks specific controls. It should assert that an OpenUrlInNewContext function with the filter's URLBrowse is produced. A second case should check that substitutes are still appended under the same property name, and that ShowBorder and PasswordBox detection still respond to the WS_BORDER and ES_PASSWORD bits.